The view model code has redundant casts: a `(bool)` on the result of `DoesExistUnsavedProjects(true)` and a `(string)` on `attachmentPath` in the empty-path check. They add noise and draw analyzer warnings. Please clean them up across the interface code without changing behavior.

In `OpenAddProjectDialogCommand` the guard casts the result of `SelectedProjectView.DoesExistUnsavedProjects(true)` to bool before using it in the `&&` condition. That call probably already returns bool. I need to confirm it isn't a nullable bool, because dropping the cast would then fail to compile. The attachment-path check later in the file casts `attachmentPath` to string before comparing it with `string.Empty`. The variable is compared to null just before, and it looks like it is already a string. If it were object, removing the cast would turn the `==` into a reference comparison, so I'll check its declared type.

I'm keeping the null-or-empty check as it is rather than switching to `string.IsNullOrEmpty`. That would be a separate choice, and the comment says both a null and an empty result must end the command. The same pass covers similar casts elsewhere: the `(Action)` casts on method groups passed to `ComposableCommand`, the `(bool)false` metadata default, and the `(int)` on `pluginMetricSubCode`. That last one needs a check that the `Log` overload it binds to stays the same. Tests should confirm that cancelling the file dialog still returns early and that having unsaved projects still blocks the add dialog.